The cabinet test suite covers operator test mode, credits and play, and cabinet notices, but two cabinet pieces have no tests at all. One is the cloud client's sample scene, whose button should check the server, fetch user 1000's data and report each step. The other is the APM work-test component, which should start the sequence app and leave it in test mode. Both need tests, so a regression in the server round trip, the on-screen messages or the sequence startup fails the build instead of showing up only on a cabinet.

The class summary lists jobs 11, 12 and 16 and ends with the backup-corruption check. No test touches the cloud client's Sample scene or APMWorkTest. For the sample, I want the whole visible behaviour. I add the component with its msgText, let one frame pass, and store user 1000's record through ABaaSGs.Instance.uploadUserData. Stepping that coroutine once with MoveNext is probably enough to store it. Then I press the scene's button through pushButton and wait 70 frames so its coroutine can finish. The success text must match exactly: the alive check, the download, and the returned JSON. The JSON comes back with an "online":0 field in front of the user object I uploaded, and the test should pin that.

For the failure path, I set ABAASGS_MODE to "down" and press again. I expect the text to show both steps failing, each with its LIBAPI_STATUS_ERROR_CONNECTION line, and the whole text to end with a newline. Comparing the full string, rather than searching for a substring, catches changes in order or formatting. The environment variable is process-wide and the test never clears it. I still need to check whether ResetPlatform in the constructor, or something else, resets it, so it cannot leak into other tests.

APMWorkTest keeps its sequence app in a private _app field, so I read it by reflection instead of adding an accessor just for tests. After 30 frames, I assert the phase and the running flag together as a tuple. The phase should be ApmDemoPlayCs.App.Phase.IdleTestMode and the app should be running, so one failure reports both values. Finally, the class summary should list jobs 25 and 26 alongside the others.